When the step control shows only one step, the highlight on the current step stops three characters short of the end of the word. The highlight should cover the full first entry, "1. " plus the word, just as it already does when more steps follow.

When the words are set, the text is built as the step number, ". " and the word for each entry, and `StepSelectedIndex` is then set to the first word's length plus 7 when more than one step exists, or plus 0 otherwise. The 7 covers the three characters of "1. " and, probably, a four-character " -> " before the next step, which gives 2 + 7 = 9 for {"ab","cd"}. With a single word there is no separator, but the "1. " prefix is still there. Adding 0 means `Select(0, StepSelectedIndex)` highlights only the first word-length characters of "1. only", and the last three characters are left out.

I keep the existing constant-offset style and change the single-step offset to 3. I do not search the text for the separator, because the first step is always "1. ". For a single word the index then equals the full text length, so the selection does not overrun the text. I will update the comment to spell out both cases. A test should check that {"only"} gives 7 and {"ab","cd"} still gives 9. Other code that reads `StepSelectedIndex` when advancing `_step` still needs a look to confirm it assumes the same prefix.